The Wi-Fi pinpad search on desktop is unreliable. Sometimes it hangs forever when no pinpad answers on the network. Sometimes it fails with an exception partway through the ping sweep. Sometimes it misses a device that is on the network. When two pinpads answer at about the same time, both connections can stay open instead of only the first.

The search should do four things. It should finish whether or not a pinpad is found. It should handle pings that fail or get no reply. It should keep every address that answered. It should end with exactly one pinpad connected.

The sweep in PingAllAddressesFromGateway clears IpAddressesFound and walks the host numbers from MinimumIpNumber up to, but not including, MaximumIpNumber. For each one it creates a Ping inside a using block, attaches PingCompleted and calls SendPingAsync without awaiting it. Because of the using block, the Ping is disposed the moment the send returns, while the request is usually still in flight. That can cancel or drop the reply before PingCompleted ever sees it, which probably explains the missed devices. I'll switch to SendAsync, which is the call that raises the PingCompleted event this code relies on. I'll also drop the using block and dispose the Ping from inside PingCompleted, once its result is in. Awaiting SendPingAsync tasks and collecting results would also work, but it would reshape the whole sweep and its Thread.Sleep pacing, so I'd rather keep the event-driven structure.

PingCompleted reads e.Reply.Status directly. When a ping fails or is cancelled, Reply is null, so that read throws on a worker thread. A null-conditional check fixes that, and failed or cancelled pings simply aren't counted.

The bigger issue is IpAddressesFound. Replies add to it on thread-pool threads, while the sweep clears it and other code reads it. The membership check near the top and the foreach that starts a probe task per address both touch the same list. The code's own comment says replies can land after the loop ends, so a reply can mutate the list mid-enumeration. I'll guard every clear, add, contains and enumeration with a lock on the list. The foreach will iterate a snapshot taken under that lock, so probe tasks aren't started while the lock is held. I considered a concurrent collection, but Clear and Contains are still used, and locking keeps the field's type unchanged. One limitation remains: a reply that arrives after the snapshot is not probed in that pass.

The hang comes from the wait callback given to SetupWifiSearch. It loops on Task.WaitAny over all tasks until pinpadCollection is non-empty. Once every probe has finished without finding a pinpad, WaitAny returns immediately every time and the loop spins forever. The same happens if no address answered and there are no tasks at all. I'll wait only on tasks that haven't completed, and break out when none are left running. The loop then ends on success or on exhaustion.

In the probe, the first-wins check does a null test on pinpad and then assigns it. Two probes that succeed together can both see null. Both then keep their connection and signal pinpadFound, so the other connection is never closed. A compare-exchange against null makes taking the first pinpad atomic. The loser falls through to the existing branch that closes its connection. I need to confirm that pinpad is a reference-typed variable Interlocked can take by ref.

For tests, I want four cases. A PingCompleted call with a null reply must not throw and must not add anything. A search where every probe fails, or where nothing answers, must return instead of hanging. Two probes that succeed at once must leave exactly one connection open. Running the probes while replies are still arriving must not raise a collection-modified exception.